The character skill scripts lean on the shared phase constants PHASE_SKILL_CHARGE and PHASE_SHOT for things that have nothing to do with phases. They use them as the helper render-target index, as motion and move durations, and as frame checkpoints inside skill timelines. That makes the phase constants impossible to retune or retire without silently moving helper effects to another render target and shifting skill timings across many characters. I want each skill script to stop depending on those constants while still behaving exactly as it does today: the same frames, the same durations and the same render target.

Right now this skill script refers to PHASE_SKILL_CHARGE in several unrelated ways. It compares the timeline against it to start the Win motion and to trigger the helper attack loop that runs f_skillInfo.activeSkillParams[0] times. It passes it as the frame count to f_sprite.MovePositions and to the staggered f_skillWeaponSprites[i].MovePositions, where the count is the constant plus i * 8. It also passes it to SetRenderTarget on skill effect, effect and weapon sprites whenever f_helper is set. Only the first of these is really a phase. The render-target call is an index, and the move calls are durations.

The underlying problem is coupling. A single named value carries three meanings, so a change to the phase constant would move helper sprites onto a different render target and stretch or shrink animations without anyone meaning to. The other skill scripts follow the same pattern. They compute the helper offset as f_helper ? PHASE_SKILL_CHARGE : 0, they use SKILL_START_TIME + PHASE_SKILL_CHARGE as a trigger, and they use PHASE_SHOT as an end-of-skill margin or a sound cue offset. So the fix has to cover all of them together, not just this file.

I'm replacing each use with the value it probably resolves to today: 15 for PHASE_SKILL_CHARGE and 18 for PHASE_SHOT. Before I commit, I need to confirm those values against the constants' definitions, because the whole point is that behaviour does not change. I considered adding a dedicated named constant for the helper render target and another for the durations. That is tempting, but it would mean deciding a shared meaning for values that only happen to be equal across characters. Each script's timings are really per-skill tuning. Writing the literal keeps each call site independent, so a later change to one character's timing or to the phase constants can't leak into the others.

A few spots need care. The staggered move duration has to become 15 + i * 8 so the spacing between weapons stays the same. The equality checks such as time == 15 and time == (SKILL_START_TIME+15) must remain equality checks. Comparisons like time > phase + f_tempActiveSkillTime + 18 keep their strict greater-than. The helper branch that sets phase from f_helper must still give 0 for non-helpers. Where SetRenderTarget takes a second boolean argument, that argument stays as it is.

Beyond the scripts that use the constants directly, I still need to search the whole project for any remaining references to PHASE_SKILL_CHARGE and PHASE_SHOT in character skill code. Anything missed would keep the coupling alive. I also need to check whether other code uses these constants as genuine phase markers, since those uses should stay on the constant.

For verification, a test or a scripted playback should pin down three things for a helper and a non-helper run of each affected skill. First, the frame on which the helper attack flag f_helperAttacked becomes true. Second, the render target index given to effect and weapon sprites. Third, the durations passed to the move calls. All three should match the values from before the edit, and the skill-finished and end-of-skill frames should not shift.